GameHelper's public methods have single-letter names such as a, d and A. The meaning of each call sits only in doc comments, and the two A overloads are easy to confuse. Callers across the app need readable names for exiting the program, loading the map bases from the session JSON, showing an account notice and writing a log line. Behaviour must stay exactly as it is.

In this file, a(bool) sets MemoryReader.Exiting and calls Application.Exit. d(string) deserializes the bundle's base JSON into frmLogin.MyBases. A(text, title, account, durationMs, args) shows a notice on frmMain and then logs through another overload, A(text, account). That logging overload lives in a sibling part of GameHelper, where Log and ConvertMsg are thin forwarders to it. In another part, a four-argument ShowAccountMessage simply forwards to the five-argument A. The cryptic names are the whole problem. Wrappers duplicate them and make overload resolution hard to read.

I rename them to ExitProgram, LoadMapBases and ShowAccountMessage, and make Log the real logging method. I don't add yet more forwarders, because that would keep the duplication. The four-argument ShowAccountMessage wrapper goes away, since callers passing four arguments now bind to the params overload with an empty args. Its body already handles that case by using the text alone. Every caller changes: the session code calling d, a and A, and the forms and startup code. The remaining forwarders also need a look, because ConvertMsg and the other removed aliases may still have callers elsewhere. A test should check that the notice text and the logged "title: body" line stay the same.